The views in the TellaVik app are full of local variables that get assigned and then never read. Examples are `DateTime dt = DateTime.Now`, copies of `ComboRuta.SelectedValue`, a copy of the current user's route, and a second fetch of the customer list whose result is thrown away. They cause compiler warnings, make the handlers harder to read, and in one case cost an extra database query. Clean them up without changing what any screen does.

In this customer list page, `FiltrarGPS`, `BtnListaCompleta`, the route-change handler and the search handler each capture `DateTime.Now` into `dt` and never use it. The route handler also stores `ComboRuta.SelectedValue` in `seleccio` and `App.UsuarioActualApp.RUTA` in `datorecuperado`. Neither is read, because the code casts `SelectedItem` to `Cls_RUTAS` and passes `Seleccionado.CODIGORUTA` along. The search handler calls `App.Database.GetCLIENTESAsync()` twice: once into an unused `clientes`, then again into `list`. I want to delete these declarations outright. Renaming them to discards would keep pointless work.

The only step with a side effect is the extra `GetCLIENTESAsync` call, and dropping it just means one fewer local read. The assignment to `list` right after it stays, so the data shown is the same. Reading `SelectedValue`, reading `RUTA` and calling `DateTime.Now` have no effects I rely on. I'm doing the same sweep in the other views: unused `RUTA`/`Compania`/`IDDispositivo` locals, unused `SelectedValue` copies, and temporaries like `gps`, `obs` or `page` that can be assigned straight into the target. The behaviour worth checking by hand is that a route change still fills `TxtRuta` from `lista[0].ID_VENDEDOR`, and that searching by code or name still repopulates the list.